The shop misbehaves in two cases. A weapons category holding more than ten items (eleven, say) produces errors when the scene loads. While the coin balance is still counting down after a purchase, a second purchase the player cannot afford can get through or leave the balance wrong. Coins added from elsewhere must also reach both the live wallet and the saved total. Wanted: big categories load cleanly, coin additions persist, and purchases are checked against the true balance.

The errors with an eleven-item category probably come from something sized or bounded for ten entries, such as a fixed array of item slots or save keys, or an index check that uses the wrong comparison. The purchase problem probably comes from the affordability check reading the animated, displayed balance instead of the real one. Right after buying the Rifle for 60 out of 90, the display still shows more than 30 for a few frames. A Laser at 40 then looks affordable. It is either bought or leaves the counter and the saved value out of step. I still need to look at how `ItemsManager.Coins`, `AddCoins` and the countdown coroutine interact. I also need to check whether the countdown writes its intermediate values back to `Coins` or to the saved "coinsPath" value.

I want the balance to change at once and for good when a purchase or an addition happens, with the countdown used only for display. Adding a per-purchase lock would also block a legal second purchase the player can afford. Checking the real balance refuses only what is actually unaffordable. The slot handling should follow the category's real length, not a fixed count.

The tests should cover a category of the three base guns plus eight more: loading it gives no errors and the 100 coins stay intact. A later `AddCoins(10)` should show 110 in both memory and the save. For the purchase case, with 90 coins, buying the Rifle and then trying the Laser a few frames apart should leave 30 coins everywhere, Item00 bought and Item01 not.